The hen house item keeps its claim state in a field called HouseisComplete. The name suggests a yes/no flag, but the field holds three states: unfinished, claimable and claimed. The list UI also uses a misspelled local, henHousess. Both names should say plainly what they hold, so the code reads correctly and no one treats the state as a boolean. Behaviour must stay the same.

HenHouseItem copies henHouseInfo.state into a private int named HouseisComplete. The click handler branches on that field. State 0 logs "未完成", 1 logs the claim message and 2 logs "已领取". The name reads like a boolean and uses the wrong casing for a private field, which is misleading when the value really runs from 0 to 2. I will rename it to houseState everywhere it is used: the declaration, the three comparisons and the assignment in InitUI. I am not turning it into an enum or reading henHouseInfo.state directly, because that would change the state's type or where the click handler reads it. This is meant to be a pure rename.

In HenHouseUI I will rename the local henHousess to henHouses, to match HenHouseManager's henHouses. The field is private, so other classes probably don't reference it, but I should still search for the name, including any reflection or serialization. No test needs new behaviour pinned. A quick check that each state still logs the same message and shows the same sprite is enough.